The enemy AI decides its attack by setting typeAttack to bare integers like 0, 1, 2 and 3, and the meaning of each number changes from one enemy class to the next. Reading or changing the Think logic in SpitterBoomerZombie (and its siblings) means guessing what each number means. The attack kinds should be named and consistent across all enemies.

Right now Think in SpitterBoomerZombie returns early unless typeAttack is 0. It then picks 2 when the target is ahead within the default weapon's range and 1 when it is not. Beyond that range it picks 3 for the scream attack when facing the target, or 1 through jumpAttack when not. StartFollow resets typeAttack to 0 after 0.3 seconds. Other enemies use 1 for a punch or for a scream. I want one shared set of named attack kinds: none, punch, jump and scream. I'll cast them to int where typeAttack is assigned or compared, so the field's type and anything that reads it stay as they are. While in Think, I'll also fold the split declaration of distance into one line.

The risk is the numbers. Here the mapping maps onto jump, punch and scream, but TankZombie, SimpleZombie and SpitterZombie change from 1 to punch or scream. Whatever reads typeAttack (animation triggers, attack dispatch) probably switches on the old values, so it needs a look so the named values still trigger the right attack. None probably has to stay 0 so freshly spawned enemies start idle. A test should pin down which attack each Think branch chooses and that StartFollow returns the enemy to none.